Curb ramp feature images are currently fetched per curb ramp intersection, but the images actually belong to a curb ramp cluster. Retrieving them should work from the cluster's identifier so callers get the right set of images for a cluster rather than for a single intersection.

The IRepository interface exposes GetCurbRampFeatureImages, taking a curbRampIntersectionId and an sri, and its documentation says it gets the feature images for a curb ramp. That parameter is misleading if the images are keyed by cluster. Callers probably pass an intersection id where a cluster id is needed, which would return the wrong images or none at all. I am keeping the method name, the return type and the sri parameter as they are, and changing the meaning of the long argument to clusterId, with documentation that says it is the curb ramp cluster id. The other route would be a new method alongside the old one, but keeping a method that looks up by intersection id would invite more misuse.

Because the type stays long, the compiler will not flag call sites that still pass an intersection id. So I still need to check every implementation of IRepository, update the query or endpoint so it filters by cluster, and look at each caller to make sure it passes the cluster id. A test should confirm that asking for a cluster's id with a given sri returns that cluster's images. It should also check that the result does not depend on an intersection id that happens to have the same numeric value.